The network message handler's switch over command names uses throwaway variable names for the error code (`code2`, `code21`, `code22`). They exist only because every case shares one scope, so each new case needs yet another invented name. This makes the handlers for registering, quitting the waiting list and receiving tournament event info hard to read, and adding commands error-prone. I want these three cases cleaned up so each one stands alone with consistent, meaningful naming. What players see, including message boxes, join-button states and the tournament popup, must stay exactly the same.

The switch in this handler runs on `cmd`. The three tournament cases, "CHALLENGE_REGISTER", "CHALLENGE_QUIT_WAITING" and "CHALLENGE_EVENT_INFO", follow the same pattern. Each reads `ec` from `data`. When it is above zero, it reads `es` and shows that localized message. Otherwise it does the success work: it sets `IsRegistered` or `IsJoined`, updates `TournamentViewController` if one exists, and for event info it may call `SetJoinTournament` and then opens the "TournamentView" popup. The logic is fine. The naming is the problem.

The odd names come from C# scoping. A switch block is one local-variable declaration space, so a `var` declared directly in one case section is visible to every other section. Three cases can't all declare `code`, so someone numbered them. `messageCode` doesn't clash only because it already sits inside the nested `if` block. That is why the same name works three times there but the error code can't.

I'll give each of these case sections its own braced block and declare `errorCode` inside it. Each block then owns its variable, every case can use the same descriptive name, and the next tournament command can copy the pattern without hunting for a free identifier. I could pick distinct but meaningful names per case, such as `registerError` or `quitError`. That still leaves the shared-scope trap in place for the next person, so I'd rather remove the cause. Pulling the ec/es check into a helper would also work, but it changes structure more than this cleanup needs. The braces keep the control flow word for word.

I need to keep behavior identical. The `break` stays after each braced block, the `ec > 0` comparison is unchanged, and the popup in the event-info case stays inside the success branch. It runs after the inner if/else-if, so it still opens whether the user is joined, not joined, or neither condition matches. The `id` and `type` locals stay where they are, inside the else-if block.

One edge case needs a look. C# rejects a local in a nested block if the same name is declared in an enclosing space (CS0136). If any later section, such as "GET_USER_INFO" or anything further down, declares `errorCode` directly at switch-section level, it will conflict with the new braced ones. I'll check the rest of the switch before settling on the name. If it occurs there, I'll either brace that case too or leave it alone if it is already scoped. Nothing outside this method should need to change, since only local names are involved.

There is no behavior change to test, but a regression check should confirm it per command. For each of the three, an `ec` above zero shows the localized `es` message and changes no state. For register with `ec` zero, the success message appears and `IsRegistered` becomes true only when not already joined. For quit, `IsRegistered` becomes false and the button resets with the player count at zero. For event info with neither `type` nor `id`, both flags clear and the notify is done. With both present, `IsJoined` is set and `SetJoinTournament` receives the parsed values. In every success path the popup opens.